Searching and map lookups misbehave in two ways. On phones set to a locale that writes decimals with a comma, such as German, latitude and longitude reach the server in the wrong format and prices and sizes come back misread. A keyword containing characters like "&" or "<" breaks the query. Also, when a request throws (network error, unexpected response), nothing is reported, so screens can wait forever behind a progress dialog. Queries should be well-formed whatever the device language or keyword, and every failed request should tell its listeners it failed.

The request manager builds its XML queries by concatenating strings. The keyword condition pastes `this.mCondition.keyword` in raw, so any "&" or "<" the user types makes the query malformed. In the GetStoresByLocation query, `latitude.ToString()` and `longitude.ToString()` use the current culture, so on a de-DE device the server receives "25,03" where it expects "25.03". The same culture dependence appears elsewhere: query building in the map code, and `double.Parse`, `float.Parse` and `Convert.ToDouble` calls that read the server's numbers.

For the keyword I want proper XML text escaping, not a hand-written Replace chain. `new XText(keyword).ToString()` gives exactly the escaped text form. System.Xml.Linq is already imported, so no new dependency comes in. Rebuilding every query as an XElement tree would be cleaner, but that is a much wider rewrite than this needs. For coordinates, passing `CultureInfo.InvariantCulture` to `ToString` is the direct fix. I apply it wherever numbers are written into queries or read from responses, in the model parsers and the map page as well as here.

GetHBStoreResponseString only reports failure when the status code is unsuccessful. If `PostAsync` throws, if `XDocument.Parse` rejects the body, if `Root.Element("stores")` is missing (which leads to a null dereference), or if `ASHbStore.parse` throws, the exception escapes the async method. No message is sent, so whoever showed a progress dialog never dismisses it. I am wrapping the whole body in a try/catch that sends the same `Consts.N_GET_HOUSES_FAILED` the else branch already sends, so subscribers need no new message. A later helper already catches exceptions and returns null, but it swallows them silently. I am making it send `consts_name` with the payload "fail". Subscribers to those message names probably expect a different payload type or a real result, so each one still needs a look to make sure it treats "fail" as an error and does not try to use it as data.

Failure messages now fire more often, so listeners have to unsubscribe properly. One Android activity subscribes to `N_GET_HOUSES_FAILED` but only unsubscribes the success message in OnStop, and that needs fixing too. On the parsing side, `CalDuscount` should not throw when a price reads like "面議" or the original price is 0. It should return "0" there, and use TryParse with the invariant culture.

Tests should pin down several things. A keyword with "&" or "<" should produce a query that parses as XML and keeps the original text. Under de-DE, coordinates should be written with a dot. A discount computed under de-DE from "1000.5萬元" and "850萬元" should come out as "15,04", because the output formatting stays culture-dependent. "面議" and a zero prePrice should yield a discount of "0" instead of the FormatException the existing test expects. A request that throws should produce the failure message.